The missions test that checks event gifts and level rewards also spins the lucky wheel. The wheel belongs with the events tests, which already spin it but only check a label. I want the wheel's effects checked in the events test and the missions test limited to missions.

Today the missions test ends its gift and level-reward checks with a second job. It resets `luckywheel.free_use` to 0 on the server and hands over one 900121 ticket. It then opens Lucky Wheel, clicks `btn_free`, waits for the score to rise by one, and asserts that `free_use` is 1 and that one ticket is still held. Meanwhile the events test clicks the same `btn_free` and waits for `ui_rewardshow`, but only checks that `Label_btnfreestone` reads "20". The wheel is really tested in the wrong place, and the missions test's name has to list three unrelated things.

I'll take the wheel section out of the missions test, rename it to cover only the gift and the level reward, and keep its closing click on the events window. In the events test I'll record the score and ticket count before the spin. After the reward dialog is dismissed, I'll assert that the score rose by one, that `free_use` is 1, and that the ticket count is unchanged. That keeps the point that a free spin doesn't use the ticket. I compare against the recorded count rather than a fixed 1, because that test doesn't hand out a ticket itself. Whether `free_use` starts at 0 there still needs a look.